Map markers and centering go wrong whenever the zoom level changes. Centering on a point lands it away from the view center, markers drift further off with each zoom or layer refresh, and a marker moved to another layer is hidden but never joins it. Markers should stay on their world points at any level, and the centered point should sit at the view center.

Where Map sets a center and level, it computes the anchor offset by hand from scale, TileSize, _sceneSize and _sceneCenterPosition. That scale uses 2^level, while the coordinate helpers use 2^(level-1), so the anchor lands at twice the offset WorldToMapPoint gives. In the non-tween zoom branch, the loop that multiplies each MapMarker's localPosition by scaleFactor appears twice, so markers are scaled by the factor squared. MarkerLayer.Refresh multiplies positions by 2^(Owner.Level - _level), but _level is never assigned, so each refresh rescales markers that are already scaled. MarkerLayer's add path removes a marker from its old layer but leaves its Layer value unchanged.

I will set the anchor to -WorldToMapPoint(center), as PanTo does, so one formula serves both. I will drop the duplicate marker loop. Rather than track a level per layer, Refresh should place each marker at Owner.WorldToMapPoint(marker.WorldPosition). That is idempotent and correct at any level. Show should also refresh, because a hidden layer can miss level changes. When the tweened zoom finishes, the map should raise its level-changed notification after Refresh so listeners see the new level. The add path should assign Layer whenever it differs from this layer and let the Layer setter detach the marker from its old layer. I still need to check that the setter actually does that. Tests should check three things. After zooming in and out, or refreshing twice, a marker sits at WorldToMapPoint of its world position. After centering, the anchor equals the negated map point. After moving a marker between layers, its Layer is the new one and it appears in that layer's list.